When a large plot is rendered in tiles, a text label drawn by GDI over the image needs a regression check. It should appear once, in the tile where it sits, and must not be drawn again in the next tile. The tiled-rendering test should verify this.

The tiled-rendering test sets MaxBitmapWidth to 64 and MaxBitmapHeight to 48, so the output has to be built from several tiles. It then checks only fill colours at a few points: red, yellow and cyan. Labels never appear in the test. The risk is a label drawn by device.TextRenderer with m_bTextOverlapsImage set. If it is redrawn on each tile, or drawn without the tile offset, it can land in the wrong tile or show up twice.

I wrap the existing Draw2D delegate. It first calls the original flat drawing, then renders a single "X" at (100, 135) with a TextBase that overlaps the image. This avoids touching any shared scene setup. The test asserts that the 20×20 box around the label holds between 5 and 200 dark pixels, so the label is present and is only a glyph. It also asserts that the same box shifted right by 64, one tile width, holds no dark pixels, which would catch a duplicate draw. The existing colour checks still have to pass with the label added.